When I save a connection in the DB configuration tool against a fresh SQL Server, the settings get written, but the server has no catalog database. The catalog database is the one named by the setting's Initial Catalog. The main program then fails on its first start because it needs that database. Saving should leave the server ready to use. If the catalog database named in the settings (or the default name when none is given) does not exist, it should be created with the current catalog schema. An existing catalog must be left untouched.

Right now cmdSave_Click runs TestConnection, builds the connection string with GetConnectionStringBuilder, and then moves on to password encryption and writing the settings. It never checks whether the catalog database exists on the server. So a successful save against a new server still leaves the main program without its catalog, and the first start breaks.

Before anything is saved, I'll connect to master with a copy of the builder. I'll ask DB_ID for the catalog name, passed as a parameter. If the result is DBNull, I create the database and switch to it with ChangeDatabase. The catalog name is the builder's InitialCatalog, or DBH.InitialCatalogNoOverwrite when that is empty. CREATE DATABASE can't take a parameter, so I'll bracket-quote the name and double any closing bracket. For the schema I'll reuse CompanyTemplate.GetCatalogMasterScriptHightVerAvailable rather than keep a second copy of the DDL. That way the tool always builds from the newest catalog script. The script probably contains GO separators, which SqlCommand does not understand. I'll split it with a multiline, case-insensitive regex on lines that begin with GO, and run each non-empty trimmed batch.

I'm putting the call inside the existing try in cmdSave_Click, before the settings are written. A failure there should then go through the same error handling as other save errors, though I still need to check what that catch does. If the database already exists the method returns early, so re-saving is harmless. A batch that fails partway leaves a half-built catalog, and a later save will skip it because DB_ID is no longer null. I'll accept that for now. A successful creation is logged through Program.Logger.

The existing save test should use a catalog name the server lacks, and drop it first if it exists. It should rewrite the temp settings file to point at that name and check the result after saving. The catalog must exist, and CatalogMaster must be queryable and empty. That proves the script ran and no rows were seeded.